On Android, calling StopLocationUpdates after StartLocationUpdates does nothing, because the "requesting updates" state is never turned on. Location updates keep running after a stop is asked for. Stopping should actually end updates that were started, so the app stops tracking when told to.

StopLocationUpdates only acts when MRequestingLocationUpdates is true, and its own doc comment admits that nothing in the class ever sets that flag to true, only to false. So every stop request is a no-op, and updates started through StartLocationUpdates can never be removed through this path. The fix that fits the existing guard is to set MRequestingLocationUpdates to true at the very start of StartLocationUpdates, before the location request and settings request are built and the settings check runs. Setting it inside the success callback instead would leave a window where a stop that arrives during the asynchronous CheckLocationSettings is silently dropped.

The flag still needs to be cleared when the settings check fails and when removal finishes. I should check that both of those paths do clear it. I also need to update the doc comment so it describes who sets and who clears the flag. A test should pin down that start followed by stop really removes updates, and that a stop sent after a failed settings check does nothing.